In the reservation screen, the guards that are supposed to stop actions on orders in the wrong state do nothing. An order that is not EN_COURS can still be opened through the first handler. An order that is not TERMINE, LIVRE or ANNULE can still go through the second. Both guards need to block the action.

Both handlers read the selected browse row's state from bEtat, cast to MetierCdeClient.CdeClientState, and test a condition that is meant to reject the action. Inside the condition, though, they set e.Cancel = false. The event args presumably default to not cancelled, so that assignment changes nothing and the action goes ahead whatever the state. The first handler also sets a BrowseContext with the shop, member and reservation date before the check, and that can stay as it is.

The fix is to set e.Cancel = true in both branches. Each condition already describes exactly the case to reject, so I don't need to invert it or restructure anything. I should check whether something else resets Cancel afterwards, and whether users need a message when the action is refused. Tests should cover both sides of each guard: for the first handler, an EN_COURS order proceeds and any other state is cancelled. For the second, TERMINE, LIVRE and ANNULE orders proceed and every other state is cancelled.